Playing a game type 0 level without the rewarded-video manager fully set up fails when the shot count reaches 2. This happens when Ad_Rewarded exists but has not created its two-shots video yet. The game should skip the extra-shots offer and keep playing normally instead of failing.

When UM.Shots_Left hits 2 in game type 0, with no continue used and the level not completed, Input_Control asks Ad_Rewarded.instance.rewardBasedVideo_2_Shots.IsLoaded(). If that video object has not been created yet, the call throws a null reference. Then the shot handling stops partway and the offer logic breaks. Some tests in this work build Ad_Rewarded themselves, and the Overall video is only requested about two seconds after start. So the 2-shots video is probably also missing until some time after start. Ad_Rewarded.instance itself may be null in some setups too. The gameplay tests reset it to null, and I still need to check whether this path can run with no instance at all.

The smallest fix is to treat a missing video the same as one that is not loaded. I add a null check on rewardBasedVideo_2_Shots before IsLoaded, so the condition short-circuits, no popup is shown and no "Only_2_Shots_Left" analytics event is logged. I prefer this over making Ad_Rewarded create the video earlier. Load timing belongs to the ad code, and this caller should simply cope when the video is absent. A test should play a level down to two shots with no video created and check that ExtraShotsPrompt stays inactive and nothing throws.